The recipient condition's group-expansion check names `ObjectType` without qualification. That name no longer reliably means the directory-services object type, which breaks or endangers the build. The check should keep meaning exactly what it did: expand groups and unknown directory entries.

Today the recipient condition expands a recipient in two cases: when the LRU cache returned members, or when the recipient has a `DirectoryEntry` whose `ObjectType` is `Group` or `Unknown`. A recipient with no directory entry is expanded only from the cache. The comparison uses the bare name `ObjectType`. Probably another namespace now in scope also defines an `ObjectType`, so the reference is ambiguous or could bind to the wrong type. I still need to check which import brings it in.

The narrowest fix is to fully qualify both comparisons as `Melmeto.DirectoryServices.ObjectType`. Adding an alias or dropping a `using` could disturb other references in the file, so I'm avoiding those. The condition's logic, its null check on `DirectoryEntry`, and the cache short-circuit stay as they are. A test should confirm the project builds. It should also confirm that group and unknown entries are still expanded, while a plain user entry with no cached members is not.